This file's property accessors use opaque local names: ATempResult in Get_Has_Storage, and ATemp for the value read back from the native control in the Value, Max and Min getters and in the three blocks that copy the native "Color" into BackColor. These names say nothing about what the variable holds, which slows down reading and reviewing the wrapper code. I want these locals to have names that describe their role, matching the naming being adopted across the sibling wrapper files. Behaviour, signatures and property names must stay exactly as they are.

The code I'm looking at is a control wrapper whose accessors follow a fixed shape. Get_Has_Storage sets a bool local to true when __VCL_TMP_Storage__ is non-null and false otherwise, then returns it. The Value, Max and Min getters hold a double AValue. When the owner has a handle (Get_Own_Handle() != 0), they read the live value through Vcl.Native.Access.VCL_GetDoubleProperty with the matching property name, put it in an intermediate ATemp, and copy that into AValue. With no handle they fall back to 0. Three separate places read the "Color" cardinal through VCL_GetCardinalProperty into a uint ATemp. Each converts it with GetFromAlphaColorVCL, assigns BackColor, and restores fInInit from the saved AInInit.

Nothing is functionally wrong here. The problem is naming. ATemp and ATempResult tell a reader only that something is temporary, not that it is the raw value fetched from the native side or the value being returned. The sibling wrappers (InactiveColor, Glass, and the InstrumentLab colour setters) are getting the same treatment, with names like result, flag, nativeValue, tmpStorage, color and disposable. I want this file to follow that scheme so the wrappers read the same way.

For the mapping, the return local in Get_Has_Storage becomes result. Every local that holds a value just read from the native control becomes nativeValue, whether it is a double or a uint. That is the same name the other files use for values crossing the native boundary. I considered folding the intermediate away and assigning AValue directly from the call. I'm not doing that, because this pass should be a pure rename that reviewers can check mechanically. It also keeps the structure identical to the sibling files.

The edge cases are about scoping. Each nativeValue is declared inside its own braced block, so the three getters and the three colour-copy blocks don't collide. I have to check that no enclosing scope in those methods already declares a nativeValue or result, since C# rejects a local that shadows another local in an outer scope. AValue, AInInit, AColor and the fInInit save-and-restore stay as they are. The string property names "Value", "Max", "Min" and "Color" must not change, because the native side looks them up by those names. Only the locals get new names, so there are no call-site or public API effects, and no other files need updating for this one.

For testing, behaviour should be the same. A check should confirm that Get_Has_Storage still returns true exactly when storage is populated. With a handle present, Value, Max and Min should still return the native doubles. Without a handle and without storage, they should return 0. The colour-copy paths should still set BackColor from the native "Color" and leave fInInit at its prior value. A clean compile is the main guard against a missed or doubled rename.